The helpers that copy a boost shared count under one shared pointer are called by different names in different files. This file calls the routine ResetSharedCount, and elsewhere the same job goes by AssignSharedCount. That inconsistency makes it hard to tell that these call sites do the same copy. Calls that copy a shared count should use one clear name everywhere, so that aliasing and assignment code reads the same across the module.

In this file, AssignSharedPointer and the two aliasing constructors that build a handle from p and r all write a raw pointer into the first four bytes. They then call ResetSharedCount on the shared_count at offset 4, passing the source's count. "Reset" suggests releasing or clearing, but the comments say the new handle shares r's count block to keep its owner alive. So the operation is a copy of the count, probably with the usual increment on the source and release of the old target. Other files do the same step through AssignSharedCount, so the naming has drifted.

I am settling on CopySharedCount as the single name. The other files are moving their AssignSharedCount calls to it at the same time. I am renaming rather than adding a wrapper, so there is exactly one entry point. I also need to check that the helper's own definition is renamed, and that no other ResetSharedCount caller remains that expects different semantics. A test should pin down that assigning or aliasing a handle leaves both handles sharing one count and raises the use count by one. A test should also check that releasing the old target count still happens.